The two places that wait on the sign-in server after the browser opens, one waiting for a sign-in key and one waiting for an account link to finish, each carry their own copy of the same ask-again loop: a five-minute limit, a retry after dropped connections, a pause between asks and stopping on cancel. Reading a non-empty text field from a server reply is also repeated by hand in several spots. These copies should share one behaviour, so a later fix to waiting or to reading replies reaches every flow. What users see should not change.

Today WaitForSignIn and WaitForPoll are nearly the same method. Each sets a deadline five minutes out. Each asks the server in a loop and swallows WebException so a dropped connection is simply asked again. Each waits 1500 ms on the cancellation handle and throws if cancelled. Each ends with a TimeoutException carrying a localized message. They differ in only three ways: what they ask, what counts as a final answer, and the timeout text. WaitForSignIn treats a non-empty "key" as final. WaitForPoll needs "done" to be a boolean true and then throws InvalidOperationException if a non-empty "error" came with it. Beside that, the pattern "TryGetValue, then `as string`, then check for empty" appears in WaitForSignIn, in WaitForPoll and in the error-body reader.

I will pull the loop into one private helper that takes a URL, a predicate for "final", the token and the timeout text, and returns the final dictionary. WaitForPoll's error check then runs after the helper returns, not inside the loop. That keeps the current rule that an error only counts once the server says done. It also keeps the InvalidOperationException out of reach of the WebException catch. A second small helper returns a field's text, or null when the field is missing, not a string, or empty. It replaces the hand-written lookups. I could have made WaitForSignIn call WaitForPoll with a built URL, but the two final conditions differ and the link flow's error rule does not belong to sign-in, so a predicate parameter fits better.

One point needs care. WaitForSignIn currently goes through GetJson with a path and no key, while WaitForPoll calls Get with a full address. The helper will take full addresses, so sign-in will pass Url plus the path. I still need to check that GetJson does nothing beyond prefixing Url and calling Get. If it parses or checks differently, the sign-in wait would change.

There is also a small behaviour shift I accept on purpose. The name from /api/me and from the sign-in reply is now null when the server sends an empty string, where before it could be "". The callers probably treat both as "no name", but that is worth a look. The key check is unchanged, because it already required a non-empty string. Only WebException is caught in the loop, as before. Any other failure from Get still ends the wait, which matches the comment that a refusal is the answer. I keep that comment on the shared catch.

Outside this file, the dialog that starts these flows repeats the "Opening your browser..." text four times. I will lift it into one local there, in the same spirit. No caller of WaitForSignIn or WaitForPoll changes signature, so nothing else should need editing.

A test should pin down these things. For sign-in: a reply without a key keeps asking, and the first reply with a key returns the key and name. For linking: "done" false keeps asking, "done" true with an error throws that error, and "done" true without an error returns the reply. A WebException mid-way is retried. Cancelling the token throws promptly during the pause. Each flow's timeout carries its own message: Google or Discord for sign-in, the linking text for links. The text helper should return null for missing, non-string and empty values.